This file cannot use helper types from the Integrated Shared Device helpers namespace, only the property adapters beneath it. Those helpers are wanted here so that shared-device logic is reused and not duplicated or written out in full each time.

The file already imports several namespaces under Siemens.Welrator.HwConfiguration.PNFunctions.IntegratedSharedDevice: the ApplicationService, the Dto, and Helpers.PropertyAdapters. The parent Helpers namespace itself is not imported, so any type declared directly in it has to be fully qualified or cannot be resolved by its short name. I only need to bring that namespace into scope with one using directive, placed between the Dto and Helpers.PropertyAdapters imports to keep the ordering. Nothing else in this file has to change for the import itself.

Whether code in the file actually refers to a type from that namespace still needs a look. If nothing does, the directive is unused and will probably be flagged by analyzers. I should also check that no type name in Helpers clashes with one from the other imported namespaces, such as Basics or the PISD Provider, because that would cause ambiguous-reference errors. A successful build is the main check here, since the import itself adds no behaviour to test.